The schedule item's painted "Length" text is produced by building the SolriVia date/time helper through its interop class type. We want the helper created by name at run time, the same way the program already creates the playout objects, so the length still shows.

Right now the painting code makes a new SolriVia.CDateTimeClass, calls Sec2Min on the item's Duration with format value 22, and draws the result after "Length ". Everywhere else in the program, the COM objects from the playout side (ixviRen.cPlayer, ixviRen.ISollaTraAudio) come from Interaction.CreateObject by ProgID and are cast to their interface. The direct class constructor probably ties the build to the interop class type, which does not fit with how the other objects are created. So I'll get "SolriVia.CDateTime" through CreateObject and cast it to the CDateTime interface. The Sec2Min call, the format value and the layout after it stay as they are.

One thing to watch is that CreateObject now runs each time an item is painted. If the ProgID isn't registered, it fails in the middle of paint, so its registration needs a check. A test should confirm that the Length text still matches Sec2Min's output for a known duration.